The tests read afflictions and swap hats in several ways: some classes keep their own private status reader, and many call the customization hat setter inline. All test classes should use one shared helper for each, so they behave alike and are easy to change.

Right now this helper class defines Status, which reads a value through ch.refs.afflictions.GetCurrentStatus using the S alias, and PutOnHat, which calls SetCharacterHat with GameWorld.HatIndex. One test class still keeps its own private copy of Status. Several others skip PutOnHat and call ch.refs.customization.SetCharacterHat directly, probably because they cannot reach this class. I want both helpers to sit in the common base that also holds Dispose and Engine.Reset, since every test class can probably reach that one.

So I move both helpers there and write the full CharacterAfflictions.STATUSTYPE name, since that file may not have the S alias. Then I delete the two from this class and the private Status copy elsewhere, and change the inline hat calls, including the one in SwitchHat, to PutOnHat. No test results should change. What I still need to check is that no class that uses these helpers fails to inherit from the new base.